When a knife hits an enemy or a wall, its hit effect never actually shows. Sometimes one knife also registers extra hits in the same moment it is being destroyed. Knife impacts should always play a visible effect that cleans itself up afterwards. A knife should stop reacting to collisions once it has been destroyed, so no enemy takes damage from a knife that is already gone.

Right now, on impact, the knife instantiates hitEffect parented to its own transform and also calls DestroyYourSelf, which calls Destroy(gameObject). The effect is a child of the knife, so it dies with the knife at the end of the frame and never gets to play. My fix is to spawn the effect unparented at the knife's position and schedule its own removal with Destroy(…, 1f). Delaying the knife's destruction is the other option the code suggests, but it would leave the knife's collider and movement alive longer. Pulling the effect out is in line with how trailUpgradeDamage is already detached before the knife is destroyed.

Unity's Destroy is deferred, so OnTriggerEnter2D can still fire for other colliders in the same physics step after DestroyYourSelf has run. That could damage a second enemy, or send onDeath more than once. I'll set an isDead flag inside DestroyYourSelf and return early from OnTriggerEnter2D when it is set. A test should pin down two cases. Two enemies overlapping in one step should mean only one takes damage. The effect should outlive the knife and then be removed.